The save routine in this form tracks whether its database transaction worked in a local variable called `flag`. The name says nothing about what it means, so the error path is hard to follow. It should read as plainly as code that follows the project's prefix naming convention. Behaviour must not change.

The method reads the branch number, ID and bill number. It then opens the connection and begins a transaction. A boolean set to true at the start is cleared in the catch block, where the exception message is also captured and the transaction is probably rolled back. After the connection closes and the cursor resets, `!flag` decides whether to show the error box and return early. The name `flag` makes a reader work out that it means "the save succeeded". Other forms use Hungarian-style prefixes such as `lBranchNumber` and `strBillNumber`, so I'm renaming it to `bSuccess`. The same rename is going into the sibling dialogs so they stay consistent.

This is a rename only. It touches the declaration, the assignment in the catch block and the final check. The logic, messages and control flow stay the same. I'll check that no other `flag` use remains in the method, which would otherwise fail to compile. No new test is needed. A rerun of the error path should still show the "Error!" message box and return.